Tests that drive the app's open/save file dialogs under Mono are flaky. The test answers the dialog as soon as its window shows. Mono's dialog is still filling its folder view from its own thread at that point, and that work fails when the window has already closed. The file-dialog answering should wait until the dialog has settled, and it should live in one shared place instead of being copied across test files.

Right now this file has a private static AnswerFile. It polls through When until the dialog's private "form" field, reached by reflection through CommonDialog, is non-null and Visible. It then sets the fileNameComboBox text and calls PerformClick on openSaveButton. Several other test files repeat the same When block inline. The race comes from firing on the first visible tick. Mono fills the folder view from a separate thread, and that thread fails if the window goes away before it finishes.

I'm moving AnswerFile into the shared helper class, next to When and Field, and making it public. Its condition will record the moment it first sees the form visible and fire only once more than a second has passed. The shown timestamp starts at DateTime.MaxValue as an "unset" marker and is captured inside the closure, so each timer tracks its own time. A fixed delay is crude but simple. Trying to detect that the folder thread has finished would mean reaching deeper into Mono internals.

This private copy then has to go, along with the inline copies in the other test files, which will call AnswerFile instead. A log-read test that opens a real file should keep passing across repeated runs.